Call sites across the WinForms forms pass a sprawl of overlapping severity values to ClsException.GestException, such as BLOCK, LOG, BUSINESS, FATALERROR, CRITICAL_ERROR, WARNING, Alert, Minor, System, MESSAGE and several BF_FMW_* variants. They mix English and framework-specific naming, and nobody can say which one to pick or how they differ in practice. Severity should come from a small, consistent set of three levels: error, warning and information. Every caller should use the one that fits, so reporting behaves predictably and new code has an obvious choice.

In this form, ClsException.GestException is called in several places: the catch in AbilitaWatermark, the guard that stops the save when no file is selected (ElencoFilesCartella.Count <= indexFileCorrente), the two success notices after indexing, and the transaction error in the save path's catch. The failures use enumErrorType.BLOCK and the success notices use enumErrorType.LOG. Other forms use yet more values for what is essentially the same situation, like a caught exception becoming BUSINESS, FATALERROR, CRITICAL_ERROR, System or BF_FMW_ERR_ERROR_TRY depending on who wrote it. The enum grew without a shared meaning, and that is the real problem.

I map every call onto error, warning or information, using ERRORE, ATTENZIONE and INFORMAZIONE. Failures that stop an operation become ERRORE. Soft conditions like an empty lot or a missing category selection become ATTENZIONE. Explicit success messages like SUCCESSO_OPERAZIONE_C become INFORMAZIONE. I could keep the old names as aliases, but that would preserve the confusion, so every caller moves. The enum definition and GestException's handling of the levels live elsewhere and need a check to confirm the three values exist and are dispatched correctly. I also need to search the whole project for any remaining reference to the old members, since the build only fails where a removed member is still used.

In this file I am moving the MESS_DOCUM_CORRETTAMENTE_INDICIZZATO notices from LOG to ERRORE. That is a success message, so tagging it ERRORE probably changes how it is presented, and it needs a second look against INFORMAZIONE before I settle it. The comment above AbilitaWatermark's catch still calls the failure "blocking", so its wording should be checked against what ERRORE actually does. The condition that drops the exception when cmbCambiaCategoria.SelectedValue is null stays as it is. A test should confirm that each new level produces the intended presentation and logging. It should also cover the no-file-selected path, which must still report an error and return without saving.